On Mono, clearing an XFTextBox that is bound to a non-string field (for example a number or date) hands "" to the type converter, and the conversion fails. Saving then reports " is not a valid value for Decimal", and with validation-mode binding the form cannot be closed. XFTextBox should write back a null value for empty text, as .NET binding does and as XFDecimalTextBox already does.

XFDecimalTextBox's constructor subscribes to DataBindings.CollectionChanged. For every Binding that gets added, it hooks Parse so that a whitespace-only string headed for a non-string DesiredType becomes DBNull.Value. The plain XFTextBox constructor does nothing like this. On Mono, a cleared XFTextBox bound to a decimal or similar column still fails to parse. Since validation-mode binding rejects the value, the user is stuck on the form. I don't want a second copy of the anonymous handler, so I'm moving it into an internal static helper, ParseEmptyAsNull(Control), on the existing XFBindingNull class. Both constructors will call it.

The check stays the same. String targets keep their "" because of the DesiredType != typeof(string) test, and text containing only spaces also counts as empty. Only Add actions are handled, so bindings added before the subscription would be missed. Because the hook sits in the constructor, that shouldn't happen. XFTextBox(IContainer) chains to this(), so it picks the hook up too. I should check whether XFDecimalTextBox derives from XFTextBox. If it does, it would register Parse twice; that is harmless but redundant. A test should bind both controls to a nullable decimal, clear the text, validate, and expect DBNull. A string-bound box should still get "".